The hero hire panel never shows what a hero costs to hire, so players can't see the Shards price before hiring. Also, heroes granted through an item purchase are looked up as ordinary cards rather than as heroes. Hired or bought heroes should be the correct hero, and the hire cost should be visible.

When the hire panel is set up, the code switches on hireContainer and compares player.Shards against hero.hirePrice to decide whether hireButton should be interactable. It never writes that price into hirePriceText, so the label keeps whatever value it had before, probably a placeholder. The fix is to set hirePriceText from hero.hirePrice.ToString() at the point where the container becomes active. That way each hero opened in the panel refreshes the label, including heroes the player can't afford.

In the purchase callback, every item in data.Items goes through player.AddHero, but the ID is resolved with CardManager.GetCardFromID. That is the card table, so a hero ID could return the wrong card or fail. PlayerManager.GetHeroConfigFromID reads AssetManager.Heroes and also returns a Card, so AddHero's argument type does not change. I should still check that Heroes contains every ID the server sends. A test should check that buying a hero adds the matching hero config and that the shown price equals hirePrice.